Each test class keeps its own copies of the same helpers: who P1's and P2's fighters are, the time valve, moving a fighter into place, getting into battle, and the assembly-wide switch that turns off parallel runs. The copies drift apart, and the shared `P1`/`P2` names mean a select cursor in one place and a fighter in another. I want one shared home for these, used by the editor-menu, battle and skill tests alike. The editor-menu tests should then check only what each menu command does, not the battle flow that follows or facts about the assets.

Today the editor-menu test class defines its own `P1Pawn` and `P2Pawn` accessors over `garterexHudTimer.Instance`, plus `Started` and `InBattle` wrappers. The battle tests define `P1`, `P2`, `Valve`, a `Hit` helper, a `Place` helper and the `CollectionBehavior(DisableTestParallelization = true)` attribute. The `Fighters` helper defines `P1`, `P2`, `Valve`, `Fight`, `Pick` and `Put` again. Meanwhile `GameFlow.P1` and `GameFlow.P2` are select cursors, not fighters. That is probably why the editor-menu class, which already pulls in `ToBattle` unqualified, had to name its fighters `P1Pawn`: plain `P1` already meant something else.

The root problem is that nothing owns the shared vocabulary. So I am making `GameFlow` own it. The cursors become `Sel1` and `Sel2`. `P1`, `P2` and `Valve` move there, along with an exposed `Script` for adding presses and the parallelization attribute, since `GameFlow` is the file the editor-menu and battle tests already import. I could have kept `Fighters` as the owner and had the battle and editor tests import it. But `Fighters` is about skills, bars and the gunner. Putting the generic accessors beside the menu-driving code keeps `Fighters` focused on what its comment now says it does. Any test still using `P1` as a selector must switch to `Sel1`, so I need to check every select-screen test.

In the editor-menu tests the local accessors go, and the tests use the shared `P1` and `P2`. `InBattle` was only `ToBattle()` followed by `GameHost.Run(1f)`. Rather than move it into the shared file under a name that says little, I inline those two calls where it was used. `Started` duplicates the game-starting helper that `GameFlow` now provides, so I drop it. I still need to confirm that no remaining test in this class calls it.

The Die test currently checks two things. First, that the menu stops the pawn: it is no longer alive, its rigidbody and weapon joint are off, its colliders are disabled, and its head keeps simulating. Second, that after another second the battle sends a new pawn to `P1SpawnSocket`. The second part is battle-flow behaviour, not what the Die command does, and it is probably better covered by the battle tests. So I rename the test to say what it checks, `DieStopsThePawnAndLetsItsPartsFall`, and end it at the part-fall checks plus the empty-errors check.

Likewise, the skin test asserting that `Skin0.HeadColor` differs from `Skin1.HeadColor` checks asset data, not the Pack0 command. The meaningful check is that after Pack0 and a frame, `HeadRenderer.color` equals `Skin0.HeadColor`, so I drop the inequality. In the battle tests I also drop the `MpTiers` equality that followed the MP refill, since the remaining assertions check the MP value and the per-level ratios. The local `Place` gives way to the shared `Put`, which takes the rival's x and y rather than a vector and velocity and zeroes both velocities and the weapon's spin. That matches `SwingAt`'s need to set the rival beside P1 at rest.

One edge case is name clashes. `Fighters` imports `GameFlow` statically while losing its own `P1`, `P2` and `Valve`. If any class imports both, there would otherwise be two `P1`s. After the move there is only one. The `Hold` helper switches from `GameFlow.Script` to the shared `Script`. For verification, the existing tests are the spec. The Die test still pins down that no errors are logged, and the explosion test pins both pawns' knockback directions through the shared accessors. Every test class must build and pass with parallel runs still disabled from the single attribute.